Messages from the Jacquard expansion step are filed under the generic Readout category, so in evidence lists and filters they cannot be told apart from real readout messages. Likewise, the color arrangement expansion messages sit under the generic Technic category. Each expansion step should report under its own category. Jacquard-expansion messages should also be marked so they can be handled differently from the color-arrangement ones. Users who filter or group evidence messages need to see at a glance which processing step raised a warning.

Today every EJA_ message class passes EvidenceMessageKind.Readout to the EvidenceMessage base constructor, together with its specific ProcessUnitExpandJacquardMessageKind value. EJA_PartialJacquardWithSystemSequenceMessage does this in all three constructors: the single selection query with an optional pin, the query list with one pin, and the query list with a pin list. The sibling EJA_ classes do the same, and the ECA_ classes use Technic. The top-level kind therefore says nothing about which process unit raised the message, even though the detail enum already does.

My plan is to give each process unit its own top-level kind, EJA and ECA, rather than inventing a mapping from the detail enum. The base constructor also gets a third boolean argument. EJA messages pass false and ECA messages pass true. I infer that the flag marks a behavioural difference between the two groups. Its exact meaning is whatever the base class gives it, so I need to confirm that the value I pass matches that meaning. The EvidenceMessageKind enum and the EvidenceMessage base constructor have to change along with this. I will probably keep the old two-argument form available, or update every other subclass, and I still need to check which.

In this class I only touch the base call. The pin handling stays as it is, including the null-position branch that still keeps the selection query, and so does the DevelopmentMessage text. Every constructor overload must be updated the same way, or instances will differ depending on which overload made them. A test should build each overload and assert that the kind is EJA and the flag is false. It should also check that the detail kind is still EJA_PartialJacquardWithSystemSequence. Any code that filters on Readout or Technic needs a look.